When a database profile is chosen, the unit of work that screens get does not follow that profile's optimistic-locking setting. The locking option is wrongly taken from the profile's read behaviour. Units of work should lock, or not lock, as the chosen profile says.

In the NewUnitOfWork property of dbHelper, the branch without special handling builds a unit of work from Defaults.CurrentProfile. It passes Profile.dbOptimisticLockingReadBehavior twice: once where CreateUnitOfWork expects a LockingOption and once for the read behaviour. So the profile's dbOptimisticLocking flag is never consulted. The locking mode is whatever the read-behaviour value happens to map to, which is probably not the intended option. I'll pick LockingOption.Optimistic when Profile.dbOptimisticLocking is set and LockingOption.None when it is not, and keep the read behaviour in its own argument. The other branch already hard-codes Optimistic and Mixed, and I'll leave it as it is.

Tests should take their unit of work from this property instead of constructing their own oUnitOfWork. That way they exercise the same path the screens use, signed in as the current user. A test should connect from a saved profile, check that Defaults.CurrentProfile is the chosen one, and load the Admin user through NewUnitOfWork.